On the sponsors grid, tapping a sponsor whose Site is missing or not an absolute address crashes the page, because the Uri constructor throws. Such a tap should simply open nothing and clear the selection, so that the remaining sponsors can still be tapped and opened normally.

The tap handler takes the selected Item1, reads its Site (not URL) and passes it straight to new Uri, then to Device.OpenUri. The comment on that code admits Site must be an absolute URI or the constructor throws, so a sponsor with an empty or relative Site brings the handler down before SelectedItem is reset. I want Uri.TryCreate with UriKind.Absolute, opening only on success. Guarding with a null-or-empty check would still let relative strings throw. Either way the selection is reset, which keeps the list usable.

The test data probably needs a Silver sponsor without a Site, here Delta Print, so the expected grouping becomes "Silver Sponsors: Delta Print, Kyma Bank". The test should tap that row first, groups[1][0], and then tap a valid Gold sponsor. It should pin down that the first tap opens nothing and does not throw, and that the second tap still opens its Site.